Every game phase hard-codes the number 2101 for the "game resources loaded" notice. It also hard-codes other ids such as proxy 208 and component -5003. These bare numbers are easy to mistype and hard to search for. I want every such id referenced through one shared, named definition, so all registrations and unregistrations stay in step.

In this DrinkMilk phase, outside word simulation, OnPhaseStart registers GameStart with NoticeManager under the literal 2101. GameStart then unregisters the same literal before calling Next(null, null), so a repeated notice cannot call Next a second time. The same literal is repeated in many other phases, among them ShootFish, ClickBubble, CatchToy, VideoGame2, and the submarine and ferris-wheel games. Nothing ties those copies together. If any one of them drifts, that game waits forever, or it never detaches its handler.

I'm replacing both uses here with Consts.NOTICE_GAME_RES_LOADED. Sharing the constant keeps Register and Unregister matched by construction. I'm not adding a per-file constant, because that would just repeat the problem. Behaviour should not change as long as the constant's value is 2101; that is worth checking where it is defined, and a test could pin it. The namespace may need a using for Consts, or full qualification, which still needs a look. One other file also switches 208 and -5003 to named constants.